Across the scoreboard code, the local variables that hold the match, game and player texts have terse or arbitrary names such as tc1, mb, x1 and l4, which makes the logic hard to follow. In one place the names even swap game and match. These should be renamed to descriptive names without changing behaviour.

In this handler, after the dialog returns true, I save combo.Text and the texts of player2, player3 and player4 into locals named tc1 through tc4. Then Generic.ReplaceCombo rebuilds the combo, and I restore the saved texts in reverse order: player4 first, combo last. The names tc1 to tc4 say nothing, and the same kind of naming appears in the copy and filename builders elsewhere. There, mb was given the game text and gg the match text. The output was still right, but the names suggested the opposite.

I'll rename these to text, text2, text3 and text4 to match the controls they save. In the other handlers I'll use names like gameInfo, matchInfo, player1Text and player2Text. The restore order, the ReplaceCombo call and every split, trim and concatenation stay exactly as they are. A check should confirm that the combo and player texts still survive the remake, and that the copied title string is unchanged for both the "B" mode and the default mode.